After a FolderWatcher is disposed, a folder listing that is still in flight can finish and restart the retry timer when the folder no longer exists. The disposed watcher then keeps retrying. Disposing should stop all further activity, including activity from listings that finish late.

The listing runs as a task whose continuation is posted back to the current synchronization context. In that continuation I compare the new entries to Entries, raise Changed, and then start _retry if the directory is gone and the timer isn't already enabled. Dispose disposes _fsw and stops _debounce and _retry. That ordering is the problem: a continuation that was already queued when Dispose ran can still call _retry.Start() afterwards and bring back a timer on an object that is meant to be dead.

I'll track disposal with a private _disposed flag. Dispose sets it first, and the continuation checks it before starting the retry. The continuation and Dispose probably both run on the UI context, so a plain bool is enough. I'm keeping the fix narrow: the continuation still updates Entries and may raise Changed after dispose, and I'm not changing that here. A test should dispose while a listing for a missing folder is pending, let the continuation run, and then assert that _retry is not enabled.